The backend test harness always starts the program on the same fixed ports. Because of that, two checkouts of the repository cannot run their tests on the same machine at once; they collide on ports and fail. I want an opt-in way, set from the environment, to shift every port the tests use, while leaving today's default ports unchanged when it is not set.

Right now StartedProgram pins HttpsPort to 18443 and HttpPort to 18080 as constants. When it launches the process, it also hard-codes SQLSTANDIN_PGPORT to 55442. Each concurrent checkout grabs the same ports, so a second run either fails to bind or talks to the first run's server. I'll read an integer offset from OBNOLIX_TEST_PORT_OFFSET and add it to every port. A missing variable means 0, so the default behaviour stays the same. One variable is simpler than a separate override per port, and it keeps the ports' relative layout intact. The constants have to become static readonly fields. Any caller that uses HttpsPort or HttpPort where a compile-time constant is needed, such as attribute arguments or switch cases, probably needs a look.

The license and dashboard ports, 8091 and 8092, are shifted only when the offset is nonzero. That way the zero case leaves their variables unset and the program keeps whatever it does today. A non-numeric value makes int.Parse throw, which fails loudly; that is acceptable. A test should confirm that two runs with different offsets can proceed side by side, and that an unset offset still uses 18443 and 18080.